The notification state bindings in Com.Telterex.Notifications.States name their base class as Com.Telterex.Notifications.States.NotificationExecuter. That base type lives in Com.Telterex.Notifications instead. So the bindings point at the wrong base and won't resolve. Every state class should derive from the real NotificationExecuter so the binding assembly builds.

Right now CellConnectedOPNAvailableWrongPass and its sibling state bindings all inherit from global::Com.Telterex.Notifications.States.NotificationExecuter. The shared executer belongs to the parent namespace, Com.Telterex.Notifications, so the fully qualified global:: reference names a type that is probably not there. The fix is to qualify the base as global::Com.Telterex.Notifications.NotificationExecuter. I won't add a States-level alias or a forwarding type, because that would leave the qualified names wrong. The Register attributes keep their com/telterex/notifications/states/... JNI names, so the Java side is unaffected.

This has to be the same edit in every state class: BriberixMessage, CheckingInternet, DoNotChangeNotif, DefaultTelteRexNotif, SPOCAvailable (abstract), the Cell*/ConnectingToWiFi* classes, SoftwareUpdateAPKReady and TelteRexRunningInternetOnCell, plus any other files not yet checked. CellWasConnectedWakeUpOff also gets marked unsafe, probably for pointer use in its JNI calls. Each class declares `new` class_ref and member tables to hide the base ones, so those still need to line up against the real base. A build plus a check that each type's BaseType is Com.Telterex.Notifications.NotificationExecuter should confirm the fix.